Loading an SR bridge load specification from a file goes wrong when the file holds only some of the settings. The enabled flags get applied even when the caller asked for configuration only. The configuration part assumes PowerLimit and MinimumLampDetectionDimLevel are both present, so a partial file can fail to load. Loading should apply only the requested parts, and only the values the file actually contains.

In the loader, the enabled-flags block runs whenever data.ItemData contains the Enabled key, whatever allowLoadingEnabled says. So a caller that wants configuration only still gets the LFIT and minimum lamp detection enabled flags overwritten. The configuration block checks only allowLoadingConfiguration and then reads PowerLimit and MinimumLampDetectionDimLevel without checking that their keys exist. The existing comment says so outright: the file must contain both. A file missing either key probably fails on the lookup. I gate the enabled block on allowLoadingEnabled as well as the key check. I gate the configuration block on both keys being present.

I choose requiring both keys over loading each value on its own. The block suspends events so the two values change as one batch, and loading only one would split that pairing. A file with just one key now leaves both values untouched. The comment has to say this. Tests should cover these cases:
- allowLoadingEnabled false with Enabled present: the flags are left alone.
- Configuration allowed but one key missing: no exception, and the values do not change.
- Both keys present: both values apply.

Callers passing these flags probably need checking too.